When restoring a built-in profile to its defaults fails to find the saved template, the dialog loses the profile currently being edited. Later use of it can then fail. A failed restore should leave the current profile and its display untouched.

Right now the restore branch for a built-in profile calls AwTemplate.FindTemplateDataByName with the printer name, template name, filament name and the flag set to true. It writes the result straight back into localTemplateData. When the lookup returns null, the null check skips the refresh, but localTemplateData is already null. Any later use of the field, for example switching tabs, saving, or calling ShowParameter, probably dereferences it and crashes. At the least, the dialog no longer knows which profile it holds.

I'll load into a local first and assign localTemplateData only when the result is not null. Inside that block IsDefault is cleared and ShowParameter(tabTemplate.SelectedIndex + 1) runs exactly as before. I'm not touching the out parameter str. Whether anything reports it on failure still needs a look. A test should pin down two things. A failed lookup must leave localTemplateData as the same object it was before. A successful lookup must replace it with IsDefault set to false.